Starting the Paste command from the drawing commands does not place what the engine clipboard holds on the sheet the user has open. For example, a line is drawn, copied with the engine's own select set, and the user then switches to another sheet and pastes. The copied elements should land on the active sheet and come out selected, as users expect from any drawing application.

The test class already drives the engine through m_oManager.CgfApplication.ActionManager, and earlier tests check drawing output through the graphic file. Paste, started with StartAction(ActionNames.Paste), probably does nothing useful today, or acts on the wrong sheet. It needs to hand off to the engine's own paste so that whatever the engine copied goes onto the active sheet. The existing copy path in Valnovex.RAD2D goes through the COM SelectSet, reached with InteropUtils.NetWrapperToCOM, and paste should mirror that path. It should not rebuild elements from our own model. Content copied natively, such as a Lines2d entry added straight on the engine sheet, has no model counterpart, so only the engine can paste it faithfully. After pasting, the select set should hold the pasted elements, so the user can move them at once.

The action registration and the handler live in other files. Those still need a check for how the active sheet is resolved and whether the select set is cleared before the paste. The test pins down the behaviour. It draws a line on sheet 1, selects all, copies, clears the selection, and activates sheet 2. It then starts Paste and asserts that sheet2.Lines2d.Count is 1 and the engine SelectSet.Count is 1. This proves the paste goes to the active sheet and that the result is selected.